Language-string lookups across the UI code wrap literal IDs in needless `(uint)` casts, such as `GetLanguageString((uint)101002)`, and some names and magic numbers are unclear. This clutters the code and hides intent. The calls should read cleanly and behave exactly as they do now.

In the free-gacha alert of UI_Lobby, the two calls pick between strings 101002 (gold key) and 101001 (triangle key). Each passes its literal through a `(uint)` cast. `GetLanguageString` probably takes a `uint`. A positive int constant that fits converts to `uint` implicitly in C#, so the casts do nothing. Dropping them gives the same overload and the same ID. I should still check that no other `int` overload of `GetLanguageString` exists, because one would change the binding. The branch conditions on `goldFreeTime`, `remainGoldFreeTime`, `freeTime` and `remainFreeTime` stay as they are.

The same cleanup applies to the other UI files. UI_GachaResultPopup drops its casts on 28007, 28008 and 10003. It also compares `machineType` against the `GachaUseReq.eMachine` values Normal and AdFree instead of the bare 1 and 3, assuming those enum values match. A few locals get clearer names. Casts on variables such as `Global.selectedStateTableId` stay, since those need them. A test should confirm that each lookup still shows the same localized text, and that the `priceType` results are unchanged.